The quiz record that stores a teacher's quiz in `Class1.data_JB` has a struct name that says nothing about what it holds. The code in `Navi` that fills one uses a local called `sdf`, which is just as unclear. Anyone reading the quiz-loading path in `Navi` or `Get_Work` has to guess what these are. Please give the struct and the locals that build it names that describe a quiz and its questions. Nothing about how quizzes are loaded or stored should change.

Today, when the reply's `code` is "1", `Navi` reads the `payLoad` array. It declares a default `Class1.pRRRR` called `sdf` and sets `N_prb`, `Title` and `Name`. `Name` falls back to "未命名小测" when `Tii2` has one element. It then creates the `prbID`, `content`, `IS_DO` and `SCO` lists, sets `MoDe` to "0", and for each question adds the parsed `numberId`, the `content` and a 0.0 score. It appends the record to `Class1.data_JB` and returns true at the first matching quiz. `Get_Work` builds the same struct under the local `work`. So the struct name is the real obstacle, and `sdf` adds to it.

I'll rename the struct to `QuizWork` and change every place that names it: the `data_JB` list type, the local in `Get_Work`, and the declaration in `Navi`. There I'll also rename `sdf` to `work` so both builders read alike, and update the comment above it. The `Get_Work` doc comment points at the `Navi` method that stores a teacher's quiz, so it should use that method's current name, `LoadClassQuiz`. I'm keeping the field names (`N_prb`, `MoDe`, `SCO`, `IS_DO`) as they are. Renaming them would touch every reader of `data_JB` and widen a change that should stay mechanical.

The logic, including the `int.Parse` on `numberId` and the early return, stays exactly as it is. I still need to search the project for any other use of `pRRRR`. A test should check that loading a quiz gives the same `data_JB` entry as before: same count, title, name, ids, contents and zero scores.